The historical sales import does not reject bad rows the way it should. A row whose document date cannot be parsed is still imported with an empty start date. A row with a blank quantity also goes through. Both kinds of row should be skipped, with a remark naming the order number and part code and giving the reason, so the import error list is complete.

Today, when the 单据日期 value fails to parse, the catch block sets strStartSendTime to an empty string. Execution then carries on, assigns it to info[6], and the row is imported with no date. That differs from how the same loop treats a missing date, where AddRemarks is called and the row is skipped with continue. The quantity check has a similar gap. It rejects only "0" or "NULL", so an empty 数量 cell passes. I'll make the catch record a remark saying the date format is wrong (单据日期格式不正确), using the same 单号/零件编码 prefix, and then continue. I'll also treat a trimmed empty string as a missing quantity and reuse the existing "数量为空" message. Failing the row is better than defaulting the date, because an empty date probably produces bad history records.

The test sheet should gain one row with an impossible date such as 2024-13-45 and one row with a blank quantity. It should assert five remarks in order, with the new messages last, and check that the successfully imported row's values are unchanged.